The contact form still declares its contact and profile class/instance fields with the old JalvaVel.LordaliaWCF types. The shared data contracts (SdlContact, SdlProfiles) now live in a separate BelraBex namespace, so these declarations need to point there for the form to build.

In this file the form holds mContact typed as JalvaVel.LordaliaWCF.SdlContact. It also holds mClasses and mInstances as lists of JalvaVel.LordaliaWCF.SdlProfiles.profileClass and profileInstance. The data contract types are moving to BelraBex. The partial class's other half already takes and exposes BelraBex.SdlContact through its constructors and its Contact property, so the backing field has to match. Sibling forms already fill these list types with BelraBex.SdlProfiles elements via SdlDB.DBServer.LoadProfileClasses and LoadInstances, so this form's lists have to match as well.

I keep the fully qualified names and just swap the namespace. I don't add a using and shorten them, because that matches the surrounding style and avoids ambiguity while both namespaces may still carry similarly named types. SdlAccount probably still lives in JalvaVel.LordaliaWCF, so I leave other references alone unless they move too. The rest of this file still needs a look for remaining LordaliaWCF uses. A successful build is the main check. After that, the form should still load a contact and populate profile classes and instances.